Deleting a day's entry from the settings XML should touch only the plain data block that holds attendance rows. When the file also has a `Data` node carrying attributes, such as another kind of block placed before it, that node must be left as it is. Otherwise, unrelated stored data is lost or corrupted.

The test already covers `DeleteXmlDataItem` and `ModifyLoad` on a file with a single `Data` block. Probably the lookup in `SettingsManager` simply takes the first `Data` element under the root. If a differently typed block comes first, the delete and the reads would walk that block's Year/Month/Day tree instead. To pin this down I put an attributed `Data` node at the front of the document, with a `type` of "other" and a Day entry of its own, before calling delete. The delete must still succeed, and the rows reloaded by `ModifyLoad` must reflect the real block.

On the code side, the lookup in each method that finds the data block probably has to skip `Data` elements that carry attributes. It should pick the attribute-free one rather than rely on position. Keying on "no attributes" rather than on a specific type value keeps old files working. It is also worth checking that the other block's Day node survives the save. That could be asserted next.